The Settings page and the other starter UI pages (Header, Footer, Logs, Other) no longer build against the current MudBlazor, client-share and Fun.Blazor libraries. Some references point at names that no longer exist, and some `AddAttribute` calls are ambiguous or pick the wrong overload. The project needs to compile again and keep rendering the same way, with the same palette colours, i18n binding and re-render behaviour, so the server starter can be built and run.

Settings writes the card's inline background from `Colors.Grey.Lighten5`, and MudBlazor probably spells the palette `Gray` now. The same spelling shows up in Logs with `Darken1`, so I'll rename it everywhere. The i18n value comes from `ShareStore.GetI18n(ClientHooks.UseShareStore(hook))`, but the share accessor is probably named `GetShareStore`. Other pages call it fully qualified, or through odd names or `InjectI18n`/`i18nVal`. I'll make every page use `GetI18n(...GetShareStore(hook))` so they are consistent. Where a plain `Hooks` might be ambiguous I'll qualify it with `LanriNor.Client.Share`. Some pages also go through a `global::d.l...` namespace prefix whose meaning is unclear. Inside the partial class, a plain `Header.HeaderFragment` and similar reach the same member, so I'll use that.

For `RenderFn`, passing the factory singleton straight to `AddAttribute` can bind to a typed overload, such as a delegate or an EventCallback-style one, rather than the object overload. I'll cast to `(object)` so the attribute value is the instance itself, and that shared instance still compares equal across renders. `IsStatic` false and the index arithmetic (`next`, `next + 1`, return `next + 2`) don't change. The `using Fun.Blazor.DslAdaptive` import has to become `using static` so that `adapt` resolves. In Other, an `InputFile` alias settles which type is meant. A test should check that the settings card style carries the Lighten5 gray, and that a language change still rebuilds the fragment.